On systems where comctl32 cannot be loaded at all, such as under Mono, showing a task dialog crashes with a DllNotFoundException. It should fall back to the plain message box, the same way it already does when only the TaskDialog export is missing.

Today the call into comctl32's TaskDialog sits in a try block that catches only EntryPointNotFoundException. That covers a comctl32 that loads but has no TaskDialog export. When the library itself is absent, the runtime throws DllNotFoundException instead. That escapes the catch, so useMessageBox is never set and the dialog fails outright. The icon-extraction code elsewhere in the project runs into the same missing-library case with shell32.

I could list both exceptions, but DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException. Catching that base type handles both with one handler, and the existing fallback body can stay as it is. The button-set mapping and the dropped instruction text are unchanged. The catch is a little wider, but a TypeLoadException from a P/Invoke call here can only mean the native side can't be bound, so falling back is the right response. The file header and the catch comment need updating to say comctl32 itself may be missing.

A test should check that a DllNotFoundException leads to the message-box path with the same button mapping and result enum as the missing-entry-point case.